Saving settings from the file selection dialog onto a file that already exists does not replace it. After I agree to write the file, the new lines are added after the old contents, so the file ends up holding both the old and the new data and probably no longer reads back correctly. Writing should leave only the new contents. Taking the file name from the save dialog should also work for any path Windows accepts.

Both writers in File_Select open tmp_str1 with a StreamWriter whose append argument is True. They sit inside the branch that runs when file_handle is not vbNo, which is probably the answer to an overwrite prompt. So a "yes, overwrite" appends instead. Whatever the file held before stays at the top, and the new block, which may start with "-1" when mux_psd1_active > 0, lands after it. Passing False truncates the file, which is what the prompt promises. A new file behaves the same either way. Both writers follow the same pattern, so both need the fix. Other writers in the project that follow an overwrite prompt probably need the same check.

In the save handler, SelectedFile comes from LastIndexOf("\") and a one-based Mid at Pos + 2. That arithmetic needs a comment to explain it, and it only knows the backslash, while SelectedPath already comes from Path.GetDirectoryName. Path.GetFileName splits at the same separators as GetDirectoryName, so the two parts always agree, and the offset arithmetic goes away. A test should save twice to the same name and check that the file holds only the second write. It should also check that "C:\d\run.egy" gives "run.egy" and a path using forward slashes gives the same result.